When exporting leave records, the suggested file name in the save dialog includes the date range formatted by the system's regional settings. On common locales that puts slashes into the name, which breaks the default file name. The suggested name should use one stable date format on every machine.

When saving, the code builds saveFileDialog1.FileName from LanguageSet.GetLanName("LeaveManager") plus a bracketed range. If ckbDate is checked, the range comes from dtpStartDate and dtpEndDate. Otherwise it comes from StartDate and EndDate, which the comment describes as the current month. Each date goes through ToShortDateString, which follows the current culture. On many locales that yields something like "1/2/2024", and the slash is a path separator, so the proposed name is unusable. I want a fixed pattern, ToString("yyyy-MM-dd"). It has no illegal characters, sorts naturally and reads the same everywhere. In that pattern the hyphen is a literal rather than the culture's date separator, so only the year, month and day digits can vary. Picking a friendlier culture-aware format would reintroduce the same risk.

The other export that builds a RetroactiveRecord file name uses the same pattern, so it needs the same change. Other save dialogs in the project probably deserve a look for ToShortDateString as well. A test should run under a culture with slash separators, such as en-US. It should assert that FileName has no '/' and matches the expected yyyy-MM-dd range in both the checked and unchecked branches.